An empty My Images page currently opens with the image-options game buttons already visible, even though there is no photo to act on. Those buttons should stay hidden until the player adds a first photo. That arrival should bring them in, while the header and the My Images panel show from the start.

In the test menu scene, "ShowcaseShow" and "ShowcaseShowMyImages" share one fade. That fade drops the Package List to 0 and raises Page Header and Image Options to 1. So the My Images page shows the game buttons with nothing to play. Also, "ShowButtonsPanel" fades the My Images Panel instead of Image Options, so nothing brings the options in later. I'll split the two show clips so the My Images one lifts only the header, and point ShowButtonsPanel at Image Options. The comment needs updating to match. The store test that waited for "Image Options" after opening MyImages would now hang, so it should wait for "My Images Panel" instead.

I'm adding a menu test that sets a picture, clicks the Package MyImages tile and waits for the header and panel to reach alpha 1. It then asserts Image Options is 0, clicks Gallery, and waits for Image Options to reach 1. That pins down both the hidden state and the reveal.